The generated hook classes for the NetMessage and WorldGen event-args types each declare their own orig_ and hook_ delegate types inline, right beside the events that use them. The files are long and repetitive, and the delegate shapes are tangled up with the event plumbing. I want those delegate declarations kept apart from the event accessors, so each part can be generated and reviewed on its own. Existing subscribers must see no change: every delegate keeps its name, nesting, signature and EditorBrowsable attribute, and every event still takes its handler type.

Right now a class such as WriteAccessoryVisibilityEventArgs is declared as a plain static class. Inside it sit orig_ctor and hook_ctor for the parameterless constructor. A nested OriginalMethodDelegate class holds four orig/hook pairs, for the (object, nint) constructor and for Invoke, BeginInvoke and EndInvoke. Each pair is followed by a static event whose add and remove accessors find the member by reflection and pass the handler to HookEndpointManager. The events name their handler types without qualification, for example "public static event hook_BeginInvoke BeginInvoke". So wherever the delegates end up, they still have to be members of the very same nested class.

That rules out moving the delegates into a separate namespace or a shared holder class. Doing so would change their fully qualified names and break any user code that writes a handler of type hook_Invoke or calls an orig_Invoke. The approach that fits the existing code is a partial class. The outer NetMessage is already declared "public static partial class", so I mark the nested classes partial as well. That means WriteAccessoryVisibilityEventArgs, its OriginalMethodDelegate, and the matching classes elsewhere such as SendChestContentsToEventArgs, orig_SendDataEventArgs and GetItemDrop_BenchesEventArgs. Then I take the delegate declarations out of this part. The events stay here with their doc comments and their reflection lookups unchanged, and the delegates go into another part of the same class.

Every declaration of a partial type has to carry the partial modifier, and each nesting level must match exactly. The other part therefore has to declare the same chain, with static on both classes and the same namespace. If it misses one level, the compiler sees two different types, or reports a duplicate definition, and the unqualified hook_ names stop resolving. The other part has to carry the EditorBrowsable(Never) attribute on each delegate too, so IntelliSense behaves the same. The parameter names need to be carried over exactly as well, including the escaped @object in BeginInvoke and the ctor. Callers using named arguments depend on those names.

Not every file moves the same set. In SendChestContentsToEventArgs only the hook_ delegates leave this part, and the orig_ delegates stay. The outer NetMessage class also loses two of its top-level hook_Invoke… delegates, such as hook_InvokeCompressTileBlock. I have to make sure each delegate removed from one part is declared exactly once in another. A missing one will not compile, and one declared twice fails too. The doc comments currently on the delegates carry useful detail. Examples are the ordering of bytes written before and after orig in Invoke, the warning about swapping the two int arguments chest and targetPlayer, and the Int16 versus Int32 width and height note on CompressTileBlock. Those comments should travel with the declarations rather than be dropped.

Other generated files probably follow the same pattern and need the same treatment. The generator that emits them likely needs to emit two outputs per type, which I still need to check. Any file where the nested class is left non-partial while another part declares it partial will fail to build. That failure is at least loud.

For tests, the project compiling is the first check. Beyond that, I want a reflection check that every hook_ and orig_ type still exists under its old fully qualified name, with the same Invoke signature and the same parameter names. I also want a smoke test that subscribes and unsubscribes a handler on an event such as OriginalMethodDelegate.Invoke. It should confirm that the handler runs and that orig still reaches the original body.